The risk-management data contract carries the worst, net and future probability values as text, even though they are numbers. Callers have to parse them and cannot easily do arithmetic or comparisons on them. These three probability values should arrive as nullable numbers so that a missing probability still comes through as empty.

Today WORST_PROBABILITY_VALUE, NET_PROBABILITY_VALUE and FUTURE_PROBABILITY_VALUE are plain string properties marked [DataMember]. They sit next to the matching consequence and score values, which are also strings. A probability is numeric, so every consumer has to parse it, and a badly formatted value only fails when it is read. I am switching the three probability properties to decimal? rather than decimal so a missing probability still serializes as null instead of turning into zero. I am choosing decimal over double to keep fractional values exact. I am leaving the consequence and score fields as strings for now.

Changing the type alters the wire contract. Whatever maps these properties from the database or view probably assigns strings and needs updating, and so do any clients that read them. A test should check that a null probability round-trips as null, and that a fractional value serializes and deserializes without loss.